On odd-numbered tests, the expanded-form activity breaks when a number has fewer than three terms: shuffling the terms fails with an out-of-range index. Numbers with one or two terms should still shuffle, moving all of their terms to the front.

Disorganize fills list1 from list differently depending on m_currentTest. Even tests take the even-index terms first, then the odd ones. Odd tests start a loop at list.Count-3 and copy the last three terms to the front. When list has only one or two entries, that start index is negative, so the first read of list[i] throws instead of shuffling. The comment at the top of the method even admits this path needs at least three terms.

I want to clamp the start index with Mathf.Max(0, list.Count-3). Then a short list just copies all of its terms, and lists of three or more behave exactly as before. I prefer this over adding a special case branch for short lists, because the rest of the odd-test path probably builds on whatever list1 already holds, and this keeps that path the same. I also need to update the comment to describe the new behaviour. A test should run an odd test with lists of one, two and three terms and check that no exception occurs and that list1 starts with the expected terms.